The welfare panel's resource recovery tab has no end-to-end check, and the recovery flow is not confirmed to work. Today nothing shows that an entry's recover button opens an alert with the right rewards (coin recovery gives half) and the right price, or that confirming sends the recovery request. It also needs to show that the entry flips to "recovered" only when the server's fresh info arrives, and that a one-key recovery the player's ingots cannot cover is refused with the alert left open. Players lose resources or get wrong feedback if any of these slip.

The flow runs through a few parts. Opening UI_WELFARE asks for recovery info with 6830, and the server answers with 6831. The panel lands on the sign-in page first. The recovery page sits behind tag/tagButton_5, and each row is a ResRecoveryGrid that takes its label from resrecover.xml. The per-entry and one-key buttons open UI_RES_RECOVERY_ALERT_PANEL, and confirming there sends 6832. The refining rebirth flow now reuses that same alert in a different way: desTxt, the ybIcon and a list of returned items. So whatever I pin down here has to hold next to that use, and I should check that the alert's two modes don't bleed into each other.

I want one test that walks the whole path, not a set of small unit checks on the alert. The parts that matter most sit in how they join up. The row has to come from the 6831 payload. The alert has to halve what a coin recovery gives and show the coin price. The request has to carry the chosen entry. And the row's state has to come from the server's answer, not from the click. If the grid marked itself recovered as soon as OK was pressed, a unit test on the alert would never notice. So the test taps the real buttons through UICamera and waits on the real message traffic.

For the payload I'll write a small builder, RecoveryInfo(flag). It writes four one-key blocks: an index, eight amounts and a price each. The first is priced at 3000 coin, the second and fourth at 50 ingots, and the third at 50 coin. After them comes one entry worth 800 experience and 20 merit for 3000 coin, recovered when flag is 1. With 800 and 20, coin recovery should list 400 and 10 in the alert's item grid. The title should read "铜币找回50%" and moneyTxt should read "3000", with coinIcon active. The 6832 I expect carries 1 and then 0. That is probably the recovery mode followed by the entry. I should check the request's field order before I fix it in an assertion.

After OK, I send a second 6831 with flag 1. Then I wait until the row's noTxt is active and check that reconveryBtn is hidden. This is what pins down that the server is the authority on recovered state.

The refusal case uses the one-key button, ReconveryBtnList/oneKeyBtn2, which should show a price of "50". I set Gold to 5000 so that the coin path is covered and the ingot path is not, assuming the test actor holds no ingots. After tapping OK, the alert should still be there. That is how I see the refusal without depending on the wording of a tip. The sign-in page loads first, so I run the loop briefly before tapping the tab. Otherwise the tab tap can race the page load.

Cleanup matters because these tests share global state. The finally block hides the alert and the welfare panel and puts Global.ActorInfo.Gold back, so later tests don't inherit 5000 coin or a panel that is still open. The refining test that also opens this alert hides it in its own finally for the same reason. Because the two tests share the panel, neither should rely on it starting closed unless the other cleans up.